The chapter banner code unpacks the house name from the chapter parts into a variable called `house_`. It sits right next to `house`, the raw byte read from memory, so the two are easy to confuse. Give the house name a clear, distinct name without changing behaviour.

Right now the banner reads the chapter index, house byte and scenario byte. It passes them to `SaveSlots.ChapterParts` and deconstructs the result into `(_, chapter, number, house_)`. It then bails out if `chapter` or `house_` is null, and substitutes `chapter`, `number` and `house_` into the raw line's `\x1b%s1`, `\x1b%d1` and `\x1b%s2` placeholders before cleaning. The trailing underscore exists only to dodge a clash with `house`, which is the `U8` value. A reader can easily use one where the other is meant, and the name gives no hint that one is the resolved display string. I'll call it `houseName`. That matches its role and mirrors how `chapter` is the resolved text. Shadowing or reusing `house` isn't possible, because the raw byte is still in scope.

This is a pure rename. The null check, the prologue/line choice for chapter 0 and the replacement order stay exactly as they are. The same cleanup of unclear names is going on in neighbouring views such as `BattalionsView`. No new tests are needed, but existing banner output for prologue and ordinary chapters should stay identical.